Data set files lose the case of their names once they are loaded. GetDataSetFileName returns a lower-cased path, so a file saved as "Partners.xml" is reported as "partners.xml". On a case-sensitive file system that path may not point to the real file. It also affects replacement: when another file takes over the same data set name, the old file goes to the garbage collector under the lower-cased path. Data sets should keep the path exactly as the file system gives it, the way profiles already do, so that replaced files are tracked and cleaned up correctly.

The dispatcher keeps m_hasDataSetTable keyed by the lower-cased data set name. The value is e.FullPath.ToLower(). The delete handler matches that value against e.FullPath.ToLower(), and when a data set name is re-registered, the old value is handed to m_GarbageCollector. So every path that leaves the table is lower-cased. The profile table already stores FileName in its original case and compares case-sensitively; the comment there even calls out data sets as the exception.

The fix is to store e.FullPath as given and compare it case-sensitively in the removal loop. I considered the other direction, comparing everything lower-cased in both tables. I reject it, because the stored path is what callers and the garbage collector use, so it has to name the real file. Keys stay lower-cased, so lookup by data set name is still case-insensitive. The two comments about case need updating to match. On a case-insensitive file system, a delete event could probably report a path whose case differs from the one stored. That seems acceptable and matches how profiles already behave.

The test should write "Partners.xml" and check that GetDataSetFileName("partners") ends in "Partners.xml". It should then write customers2.xml with DATASETNAME "Customers" and wait until the customers lookup points to it. Finally it should wait until the garbage collector timer removes the replaced customers.xml, alongside the replaced default profile that the test already checks.